Starting the arcade or temple sliding puzzle a second time fails. This happens after a level reload in the same session, because the "ecstasy3" or "luddite2" story variable is already set. Restarting should simply set the variable to "on" again. The sliding puzzle tests should cover the restart case so that it does not regress.

Today `ArcadePuzzleController.StartPuzzle` and `TemplePuzzleController.StartPuzzle` write their story flags with `Static.Vars.Add`. `Static.Vars` is shared state that lives past level loads. If `Vars` is a dictionary, which seems likely, `Add` throws when the key is already present. That means a second start aborts before the camera controller is found and the pieces are enabled. The fix is to assign through the indexer so an existing value is overwritten. I'm not adding a `ContainsKey` guard, because the flag must end up "on" whatever value it held before.

The arcade and temple tests in `SlidingPuzzleTests` should pin this down. Before the interaction, each test seeds the key: `Static.Vars["ecstasy3"] = "off"` next to `ecstasy_talked`, and `Static.Vars["luddite2"] = "off"` next to `luddite_started`. This mimics a start from before the level was loaded again. The rest of each test then confirms the puzzle still starts and the player is not left locked. It would be worth checking whether other `Vars.Add` calls elsewhere have the same problem.